The BuyMagazine page's code-behind has several misleading local and field names. The static field that holds the bank's failure text for the user is spelled `errorMessagess`. The referrer string is held in `url_`. In `GetTotal`, a variable called `magazineID` actually holds a year, and it is compared against `MAGAZINE.YEAR`. Readers of the payment and pricing logic can easily misread what these values are. The request is to rename them so each name says what the value is, and to keep behaviour exactly as it is. The sibling payment page should get the same naming for its bank error field.

In `GetTotal`, each checked and enabled checkbox's `recID` attribute is converted to an int and stored in `magazineID`. That value is then matched against `p.YEAR` in the distinct magazine list to add up `PRICE`. So the value is a year, not an ID, and the name invites someone to "fix" the comparison to `p.ID`, which would break the total. Renaming it to `year` makes the existing comparison read correctly. The `recID` attribute name itself is set elsewhere, probably in markup or binding code, so I leave it alone. Renaming it would touch more than this page and needs a separate look.

In the member-magazine redirect branch, `url_` starts as the full referrer, or an empty string when `Request.UrlReferrer` is null. It is then cut down to the part from the last "ContentID" onward, and the text after the last '=' becomes the content id for the `MagazineContent.aspx` redirect. I call it `referrer`. The reassignment that trims it stays as it is, and so do the substring bounds, the empty-string guards and the `LastIndexOf` calls. This is only a rename, so any edge cases in the parsing are unchanged.

`errorMessagess` is a public static string. It is assigned from `hata[0]` when the bank rejects the payment and later passed to `MessageAdd(MessageType.Error, ...)`. I rename it to `bankErrorMessage` at the declaration and at both uses. Because it is public, other code could reference it. The other payment page declares its own field with the same name, so I rename that one in step, together with its similarly unclear locals (`adress`, `errr`). A project-wide search for `errorMessagess` still has to confirm that nothing else refers to either field. Being static, the field is shared across requests, but this change leaves that as it is.

No logic changes, so a test should confirm identical behaviour. The total must still equal the sum of prices for the checked, enabled years. A referrer ending in `ContentID=<n>` must still redirect to `MagazineContent.aspx?ID=<n>`. A declined payment must still show `hata[0]` as the error message. The project must compile with no remaining references to the old names.